The host's state dump at the end of the run crashes with a NullReferenceException whenever some game state was never received. Examples are no character login data, no vendor ever opened, no allegiance, or an empty friends list. The filter now reports such missing state as null rather than an empty object. The dump should still run to the end in that case. It should skip any section whose data is absent, print everything else, and still terminate the filter cleanly, so a short or partial session can be inspected without the tool falling over.

Right now the dump reads filter.CharacterStats into stats and at once calls stats.Name, stats.Vitae and stats.SpellBook. It then walks AttributeVals, VitalVals and SkillVals, casting each key to the matching AetherEnums type and printing Values and EffectiveValues. Further on it calls filter.Vendor.VendorId and VendorItems, filter.Allegiance.AllegianceName, MonarchId and Members, and filter.Friends.FriendsList. Every one of those property accesses assumes the object exists. The filter side is changing so that state it has never seen probably comes back as null instead of a default-constructed object. Under that change the first missing section throws, the rest of the output is lost, and filter.Terminate() is never reached.

The cause is not in the printing. Nulls are now a legitimate answer from the filter, and this consumer was written for a world where they could not happen. So the fix goes here: each consumer of a possibly-absent section checks before it dereferences.

I considered a few other ways to do it. One is to wrap the whole dump in a try/catch. That would hide real bugs and still skip every section after the failure. Another is to use null-conditional access throughout, like filter.Vendor?.VendorId. That would print half-empty lines such as "Vendor :", and foreach over a null VendorItems would still throw. A third is to make the filter return empty objects again, but that would undo the very distinction the other side of the change introduces. So I wrap each section in its own null check and omit the section's output completely when its data is missing. For stats, the header line and all three loops move inside a single if block, because they all hang off the same object. Vendor gets the same treatment for its header and item loop. Allegiance and Friends are single statements, so a plain guarded if is enough.

On edge cases, I only guard the top-level section objects. The collections inside them, such as SpellBook, AttributeVals, VendorItems, Members and FriendsList, I treat as non-null whenever their owner exists. That assumption still needs a look in the filter code. The same goes for filter.TradeStatus, its TradeWindow1 and TradeWindow2, and filter.CharacterList, which I am not touching. Before I leave them unguarded I should confirm that the filter always populates them. If any of them can now be null too, it needs the same check. The cast from raw Key values to the enums is unchanged and is not a null concern.

Nothing else in this method should need to change. The order of output for present sections stays the same, and filter.Terminate() remains the final call, which is now reliably reached. The companion work lives in the filter, where these properties probably start returning null until their first message arrives. That is the part that gives this guard a reason to exist.

A test should run the dump against a filter that has received nothing beyond what TradeStatus and CharacterList need. It should assert no exception, no Character, Vendor, Allegiance or Friends lines in the output, and that Terminate was called. A second case should populate each section in turn and confirm that its lines appear exactly as before, so the guards do not suppress real data.